When an effect without pool behaviour, such as Brunhilde's pumpkin blood, is instantiated through the tile map pool a second time, the first copy should stay where it was placed and both copies should stay active. The level tests should cover this, because a reused blood splat jumping elsewhere looks wrong.

The pooling test already checks ground tiles. It runs `PlayerLoop.RunFrames(70)`, then asserts that the first ground piece is deactivated and that the `k1-ground-3` entry in `TileMapPool.GroundDictionary` is active. Nothing yet covers objects that carry no pooling behaviour. For those, the pool should probably hand out a fresh instance rather than recycle one that is already in the scene. Otherwise a second call to `InstantiateElement` could move the first blood splat away from where it landed.

I'll add to the existing test rather than write a new one, because the pool state it builds up is useful context. The check places `Bosses/Brunhilde_PumpkinBlood` at x 150 and again at x 160. It then asserts that the first instance's x is still 150 and that both objects are `activeSelf`. The pool code itself may need a look to make sure it tells pooled from non-pooled prefabs.